Join on a promise sometimes misses a settle that happens on another thread while Join is setting up its wait. It then sleeps until the timeout and reports that the promise is unsettled. Join must always observe a concurrent settle, because callers rely on its result.

Right now the State setter is a plain write to _State. Join lazily creates its EventWaitHandle with a plain assignment to _event and then reads the state again. Neither write is fenced. So the settling thread can write the state and read _event as null, while the joining thread writes _event and still reads the old state. Each misses the other's write: nobody signals the event, and Join waits out the whole timeout. Two threads can also each create their own event.

I will make the state write an Interlocked.Exchange and install the event with Interlocked.CompareExchange against null. Each is a full fence, so at least one side sees the other, and every joiner shares a single event. I prefer this to a lock on every settle and every Join. I probably also want Join to use whatever event ended up stored rather than assume its own instance won, and that still needs checking. The test should race ReportFulfilled against Join through a Barrier, many thousands of times. It should assert that every Join(1000) returns true, naming the iteration that failed.